The Form2 step that writes the category arrays into DataGridView13, starting at section iss, still calls VIVOD1. It should call VIVOD instead, so the grid is filled by the output routine the form is meant to use and the form keeps building and showing the same rows.

Today the inner Try calls VIVOD1 with iss followed by ten pairs of arrays: masteOsmotr and ostChis, then the Fund, MetConstr, Monsht, material, Metiz, Meh_usl, Der, pr_rab and Proch variants. If that call throws, the empty Catch swallows the error, and the trimming and display after it still run on whatever rows already exist. I am switching the call to VIVOD. I will also update the comment above it so it names VIVOD. Before doing so I still need to confirm that VIVOD takes the same 21 arguments in the same order. A mismatched array pair would quietly put data in the wrong category columns, and since the Catch is empty, a failure would only show up as missing rows.

The other Form2 partial file is being changed so that the weight cells use Strings.Format instead of a bare Format. That probably means a member named Format now shadows the VB function inside Form2, and every unqualified Format call in Form2 needs the same look. A check should confirm two things: DataGridView13 gets the expected category rows from iss onward, and the trimming still runs when the output call fails.